The shared mini-game drawing helpers for playing cards are named DrawingPlayingCardFront and DrawingPlayingCardBack. Those names read awkwardly and do not follow the imperative naming used elsewhere, such as Graphics2D.DrawRoundedBox. Rename them to match that convention so calls read consistently and the helpers are easy to find.

The static helpers in MiniGameDrawUtil are named DrawingPlayingCardFront and DrawingPlayingCardBack. The Spacejack renderer calls them in two places. The first is the default mode branch, which draws a card back in the middle of the table after a rounded box. The second is the loop over SpacejackGameState.cards, which draws each non-null card face-up when it is shown or the mode is REVEAL, and face-down otherwise. The "Drawing" prefix is the only odd part. The signatures are fine: front takes the card byte, x, y and sideways, and back takes x, y, sideways and a colour.

I'm renaming in place rather than keeping the old names as forwarding wrappers. A clean rename means one name per helper, and the compiler will catch any call site I miss. Behaviour and parameters stay identical. I also need to search the whole project for other mini-games that call these helpers and update them as well. A successful build is the main test, and a quick render of Spacejack in its default and REVEAL modes would confirm nothing shifted.